Each device check or listing through the audio device manager leaves its capture or playback object alive until the app exits, even after the manager has finished with it. Memory and audio handles build up over a long session. Each temporary instance should be released once it has been used.

Today `IAudioDeviceManager` is registered as a singleton. Its two factories call `sp.GetRequiredService<IAudioCapture>()` and `sp.GetRequiredService<IAudioPlayback>()`, where `sp` is the root provider. Those services are registered as transients, so each call does get a fresh `SoundFlowCapture` or `SoundFlowPlayback`. But when a disposable transient is resolved from the root provider, the container tracks it and disposes it only when the root is disposed. So every instance the manager creates and then throws away stays referenced until exit. Disposing it ourselves does not remove it from the container's list.

I will have the factories construct `SoundFlowCapture` and `SoundFlowPlayback` directly. That way the container never sees them, and the manager alone owns their lifetime. A child scope per call would also avoid the tracking, but it adds ceremony for two parameterless types. I am leaving the transient registrations in place for any other consumers; those consumers may still need a look for the same root-resolution issue. I still need to confirm that the manager really disposes what each factory returns. A test should check that repeated factory calls yield distinct instances that the container does not keep alive.